The local variable that holds the client's price list in this lookup is named `fpricelist`. The leading "f" means nothing and makes readers wonder whether it marks a field or a filter. Rename it to something plain so the code reads clearly. Behaviour must not change.

The method gets the ASP user, the client and the main client through UserHelper. It then looks up the `pricelist_name` row whose `pricelist_name_guid` matches the client's. If it finds one, it returns that row's `pricelist_name_id` as a string. The logic is fine; only the local name `fpricelist` is unclear. Nearby code has the same problem: names like `gyuid`, `gives`, `resultGive`, `getClient` and `s` are being replaced with descriptive ones. This fits that cleanup.

I considered renaming to something longer like `clientPricelist`. I chose plain `pricelist` because it matches the entity type `pricelist_name` and the method has no other price-list variable to confuse it with. The name is used only in the query assignment, the null check and the return, so all three uses change together and nothing outside the method is touched. The null branch and the fall-through are unchanged. No new test is needed; existing tests for this lookup, if any, should still pass as they are, and building the project confirms no reference was missed.